The bottom bar of the level-selection screen in the main menu does nothing today. Its Upgrade and Help buttons ignore clicks, and the Easy, Normal and Hard buttons neither change the current profile's difficulty nor show which one is chosen. The bar should open the Upgrade or Help panel when those buttons are clicked. Choosing a difficulty should store it in the current profile and save it. The bar should also show the active difficulty every time it appears: that button is disabled and its label shown, and the other two are enabled with their labels hidden.

Right now BottomScreenPanel is only a shell. CheckDifficulty, the click handlers OnUpgrade, OnHelp, OnEasy, OnNormal and OnHard, and the Awake and OnEnable callbacks all have empty bodies. No handler is ever attached to the UIButtons, so nothing in the bar reacts to input. The panel also never reads Profile.Current, so it cannot show which difficulty is selected. The fields it needs are already there: the five buttons, the three difficulty labels, and the panelUpgrade and panelHelp game objects. The menu scene builder probably wires these to the main screen's objects.

For input I will register the handlers in Awake through UIEventListener.Get(button.gameObject).onClick. I use Awake and not OnEnable because Awake runs only once. If I subscribed in OnEnable, each time the bar was hidden and shown again, as the level selection is toggled, another copy of the handler would stack up. OnEnable is instead the place to call CheckDifficulty. The profile can change while the bar is hidden, for example after picking a different slot, and the bar must show that slot's difficulty when it returns.

CheckDifficulty reads Profile.Current.difficulty. The button for that difficulty gets isEnabled set to false and its label is shown. The other two buttons are enabled and their labels hidden. A disabled button also cannot be clicked again, which guards against re-selecting the current difficulty. The three difficulty handlers all call one private SetDifficulty helper. It writes the value to Profile.Current, calls Save so the choice persists, and then calls CheckDifficulty so the bar updates at once. Upgrade and Help only set their panel's active flag to true. MainScreenPanel has its own ShowPanel, which hides the other panels, but this bar holds only plain GameObject references, so activating the target is what it can do. Whether the new panel should close the others probably needs a look later. Profile.Current must already exist when OnEnable fires. That should hold because the bar is only shown once a slot has been picked and Current set, but the ordering is worth checking.

Tests should cover several things. Clicking Normal in the difficulties panel should set Profile.Current.difficulty to Normal, and the saved profile should keep that value. Afterwards Normal's button should be disabled and its label visible, while Easy and Hard are enabled with hidden labels. Reopening level selection for a profile with a stored difficulty should show that difficulty. Clicking Upgrade or Help should activate the matching panel.